The comments in the simulator's source-and-switching elements file are full of references like "(п.52)", "(п.59–61)" and "(п.63)". They point at numbered items of some external specification that a reader of the code does not have. To anyone maintaining the simulator they mean nothing, they clutter the summaries that show up in IDE tooltips, and they make the documentation look unfinished. Please strip these item references from the comments in this file and keep the wording readable. The actual descriptions of waveforms, sources, microphone, switches, relay, fuse, RCD and contact group must stay intact, and behaviour must not change.

This file defines the signal sources and switching elements of the simulator: Waveform with its SineWave, PulseWave and AmWave forms, VoltageSourceElement, CurrentSourceElement, MicrophoneElement, ManualSwitch with Contact, Relay, Fuse, ResidualBreaker and Gang. Almost every section banner and XML summary carries a tag like "(п.52)" or "(п.59–61)", and a few field comments have one too, for example "самовосстанавливающийся (п.63)" on Fuse.Resettable and "Макс. ток, А (для п.56)" on VoltageSourceElement.MaxCurrent. Nothing in the code defines these numbers. They refer to outside item numbering and only add noise, including in the IntelliSense text built from the summaries.

My plan is to delete each tag along with the whitespace and punctuation around it, and then fix each sentence so it still reads correctly. In most places this means removing " (п.NN)" before a colon or period. A few spots need more care. "(для п.56)" becomes just "Макс. ток, А." In the VoltageSourceElement summary, "с внутренним сопротивлением Rint и формой v(t) (п.52); с IsBattery — батарейка (п.56)" has to be relaid so the semicolon sits right after "v(t)" and the sentence ends cleanly at "батарейка." In the switch banner, "Кнопка пружинная (п.60): без удерживания…" keeps its colon. In the microphone banner, "Микрофон (п.57): ток" becomes "Микрофон: ток" and the formula on the following line stays as it is.

I could replace the tags with a short description of what each item covered, but I have no reliable source for that, and the summaries already state what each class does. So I delete rather than reword. I also keep everything else exactly as written: the formulas in the comments (the sine expression, the microphone current law with Bias, m, F and tanh, the fuse heat law (I/Iном)² − 1), the stated contact resistances of 20 mΩ closed and 10^9 Ω open, and the 30 mA trip threshold for the RCD. These describe behaviour, not spec numbering.

I also have to be careful to touch only comment text. The field declarations next to the trailing comments, such as Resettable, Manual, Rating, R and MeltTime, and the body of Fuse.Replace must stay byte-identical apart from the comment. Some summaries are in English, like the one on Fuse describing the heat integral, and they contain no tags, so I leave them alone. I should also scan the parts of the file I am not editing for any tags I might miss. That includes an en-dash range like "п.59–61", which a simple search for "п." followed by digits would still catch.

Other files in the project probably have the same tags, but this task is limited to this file. Any cleanup elsewhere can be done separately, and nothing here depends on those tags.

Since only comments change, the compiled output is the same and the existing simulation tests should pass as they are. The check that makes sense is a text search confirming that no "п." followed by a digit remains in this file, plus a build to catch any accidentally broken XML doc tag, such as a summary that is no longer closed after I reflow the VoltageSourceElement summary across lines.